Every caller of PlaceHero has to spell out whether to show the energy-deduct visual and the beam effect, even though most callers want the ordinary case. Placing a hero should need only the card and platform, with no energy visual and the beam shown unless a caller asks otherwise.

Right now PlaceHero in C_Tower takes heroCard and platformId, then two required bools, showEnergyDeductVisual and showBeamEffect. After those come OnPlaceEnd, isPlayer and playSound, which already have defaults. Because the two bools are required, any caller that wants to rely on the later defaults still has to pass them in. It looks like the other new code in this work will need to place heroes too, so I want a two-argument call to work. The fix is to give the two bools defaults: false for showEnergyDeductVisual and true for showBeamEffect. They sit before parameters that are already optional, so the parameter order stays legal and existing positional calls keep their meaning.

I'd rather do this than add a separate overload, because an overload could clash with the optional-parameter signature and make calls ambiguous. The Photon branch keeps depending on isPlayer, and I don't touch it. I still need to check the existing call sites, since none should change behaviour. A test should confirm that PlaceHero(card, id) shows the beam, skips the energy visual, and still sends the placement to the network when connected.